When saving consolidation rows, the "from" and "to" tables are written in one transaction, and a failed save must leave every row that was to be inserted pending, so the next save sends it again. Today that depends on switching off row acceptance on the shared data adapter and then accepting both whole tables after the commit. That accepts every row in those tables, not only the inserted ones. Only the rows this save inserted should change state.

Right now the method sets da.AcceptChangesDuringUpdate to false so rows stay Added through both Update calls. After tran.Commit() it sets the flag back and calls AcceptChanges on all of ConsoFrom and ConsoTo, and the catch sets the flag back as well. This toggles state on an adapter that other methods share, and every exit path has to restore it. The table-wide AcceptChanges also touches any row in those tables, not just the ones this save sent. I would rather leave the adapter's normal behaviour alone, so each inserted row is accepted as Update sends it. Then I undo that only for the rows that need it when the save fails.

Before the try, I take the Added rows of both tables with Select("", "", DataViewRowState.Added). In the catch, for each of those rows, I call AcceptChanges and then SetAdded, before the rollback. A failure can happen partway through a table, which leaves some rows accepted and others still Added. SetAdded only works on an Unchanged row, so AcceptChanges first brings every row to the same state. The disposed check throws inside the try, so it takes the same path, and the snapshot is harmless there. The same pattern applies to the transfer, split, tax agent and personal saves. Some of those still reset the flag in their catch, so I should check how they use it. A test should force the ConsoTo insert to fail and check that rows in both tables are Added again. It should also check that a successful save leaves them Unchanged.